On the entry form, if I double-click a row in the review grid to edit it and then back out with Esc, the next scan should leave that row untouched and go in as a new row. Today the abandoned edit is not cleanly left behind.

Double-clicking a row in `pregled` on the second tab puts the form into an edit mode aimed at that row, with focus in `Kolicina`. Esc from `Kolicina` is the way out, but the edit state probably survives it. The next `Unos` then either overwrites the row that was opened or leaves the form in a confused state. The fix is to have Esc fully drop the pending edit: forget the target row and restore the original values. Just moving focus or clearing the textbox would not be enough. I also need to check that pressing Esc twice, which a user will do, is harmless once nothing is being edited.

The test extends the existing scenario. It selects tab 1, opens row 0, presses Esc twice, and scans "3850001000028" with quantity 3. `b.Izlazni()` must then list the KAVA row first and the ČOKOLADA row unchanged with quantity 7. That pins down both sides: the edited row stays as it was, and the scan really adds a new row.